Two core routines still throw "not implemented". League tables cannot be worked out from the results already played, and starting a new career in a chosen country does nothing useful for that country. Tables should be rebuilt from scratch from the season's played league matches: games, wins, draws, goals for and against, and recent form, then sorted, with level clubs kept in the league's own club order. Choosing a country for a new career should give it a fresh association, discard any leagues and cups from an earlier career, and build its first season. Without this a new game cannot start.

Today both `calculateTableEntries` and `CreateAndInitAssociation` throw `NotImplementedException`. Anything that needs a table or a new career fails. The table routine has no inputs, so it has to work from `Game.instance.g_season`. I will make it a full rebuild. I considered bumping counters as each result comes in, but a rebuild can be run any number of times, for example after loading, and always gives the same answer. For every league I reset, for each index below `NumClubs`, `ClubIX` to the identity order, the games, wins, draws and goals counters to zero, and `Form` to empty. Starting `ClubIX` from the identity order is what should let level clubs keep the league's club order after `League.SortLeagueTables`. That probably relies on the sort being stable and still needs a check.

Next I walk every fixture in `season.Schedule.schedule.Sets`. I skip anything that is not `CONST_COMPETITION_TYPE_LEAGUE`, and anything whose `possession[0]` is zero, which I take to mean the match has not been played yet. The league comes from `GetLeagueFromSeason(fixture.competitionid)`. Each side gets an entry from its own point of view. A small helper looks up the club with `Array.IndexOf` over `ClubID`, limited to the first `NumClubs` entries. If a club is not found it is ignored rather than crashing. The helper increments games played and adds goals for and against. It then records a win, a draw or a loss, appending the translated "w", "d" or "l" to the form string. Losses have no counter; they presumably follow from games minus wins minus draws. The arrays are shorts, hence the casts.

For `CreateAndInitAssociation` I put a new `Association` into `g_association[countryId]`, with no bans carried over. I remove that country's leagues and cups from the season instead of resetting them in place. That way `Season.Init` sees each league as new to the season and takes its clubs from the data. I fetch `Association.GetFirstSeasonDetails(countryId)` and call `Season.Init` only when the `SeasonID` is not null, so a country without season data does not break.

This depends on `Season.Init`, `Cup.Init` and the club picker being filled in alongside this. Tests should check that:
- a few known results produce the right counts, goals and form;
- unplayed fixtures, cup fixtures and fixtures with clubs outside the league are ignored;
- clubs level on the table keep their original order;
- running the rebuild twice gives the same table;
- calling `CreateAndInitAssociation` twice for one country leaves a single set of its leagues and cups.